The opaque 16-byte type used for the float buffer is called an allocator. The helpers that release it and count its elements treat it as a vector: a begin pointer at offset 4, then further fields at offsets 8 and 12. It should be named for what it holds, like its sibling vector types, so readers are not misled.

ReleaseBuffer and GetBufferCount take a std.FloatAllocator pointer. ReleaseBuffer reads the first-element pointer at offset 4 and frees it if it is nonzero. It then zeroes the fields through offset 12. GetBufferCount also starts from the pointer at offset 4. That is the layout of a vector, not an allocator. The struct declaration already sits among ContainerVector, ComboVector, GuiTagVector and StringVector, all 16 bytes, so FloatVector fits that naming pattern.

I will rename the declaration in the std namespace and update both helper signatures. The layout and size stay at 16 bytes, and neither method body changes, so behaviour is identical. Other references to FloatAllocator probably exist, such as callers and fields, and need a search so the build does not break. The vector cleanup helpers that use GCHandle get the same local-naming tidy-up. A compile plus an existing release/count check is enough.